The lore label class in SeltaVel.Ftd.Game still imports a namespace it no longer uses, and its constructor sets the starting opacity through the public Alpha member. Tidy the unused import and set the initial opacity directly, keeping this file in step with the codebase-wide import cleanup.

The constructor stores the lore, the global point and the explode point, then sets Alpha to 1 before working out the outward push direction for the label. I want the initial opacity written straight into the backing field _alpha. Alpha is probably a property. Going through it from a constructor either runs setter logic on a half-built object or relies on a setter that may not stay public. Writing the field gives the same starting value, fully opaque, with no side effects. I need to check what the Alpha accessor does, to make sure the constructor doesn't depend on anything it triggers.

The import of SeltaVel.Ui.Hud.BeaconLores appears unused. I'll drop it as part of the same sweep that removes stale imports elsewhere, and the build will confirm that nothing in this file still needs it. A test should check that a freshly built label reports an alpha of 1 and that the zero-vector fallback direction still works when the anchor sits at the construct's centre.